The kinetic slope calculation drops the last possible regression window. For example, 10 cycles with 2 regression points yields 8 slopes instead of 9. A well with exactly as many cycles as regression points also yields no slope at all, so the max-slope lookup fails on it. Every full window should be included, so that such wells get a slope and the final interval of each read is not ignored.

CalculateSlopes sets i to numCycles - numRegressionPoints and loops while ii < i. There are numCycles - numRegressionPoints + 1 valid window start positions, so the window that ends on the last cycle is never fitted. This is a plain off-by-one. When numRegressionPoints equals numCycles, the slope list is empty, and CalculateMaxSlope then hits Max on an empty sequence and throws. Both doc comments currently describe this behaviour as intended. I'll change the bound to ii <= i rather than rewriting the loop, because the window body already indexes from ii. I still need to check that it stays within range for the last start index, ii = numCycles - numRegressionPoints, which it should if it reads ii through ii + numRegressionPoints - 1. If numRegressionPoints is greater than numCycles, i is negative and the loop still does not run, so the result stays empty.

I'll update both summaries to match. CalculateSlopes should say 9 slopes for 10 cycles and 2 points, empty only when the points exceed the cycles. CalculateMaxSlope should say at least numRegressionPoints cycles. Callers or stored expectations that assumed the shorter list probably need a look. Tests should pin the count at 10/2 giving 9, check that the last slope equals the final pair's slope at its mean X, check that equal cycles and points give one slope, and check that more points than cycles give an empty result.